A couple of the profile model lookup methods store their result in a local literally named `var` before returning it. The subattribute lookup also names its parameter `subAttribute`, even though it takes an `Attribute` enum value. This reads oddly and misleads maintainers. The lookups should read clearly and behave exactly as they do now.

`GetSubAttributes` searches `Attributes` for the entry whose `Id` equals the cast enum value and takes its `SubAttributes`. `GetSubAttributeValue` searches `SubAttributes` for the first entry whose `AttributeId` matches. Both assign the result to a local called `var` and then return it. Naming a variable with the contextual keyword compiles but is confusing, and the temporary adds nothing. I will return the null-conditional expressions directly. The null-on-missing-list and null-on-no-match behaviour stays the same, because the expressions themselves are unchanged.

I am also renaming the parameter of `GetSubAttributeValue` from `subAttribute` to `attribute`. It is an `Attribute` value compared against `AttributeId`, so the new name matches the sibling method. C# named arguments bind to parameter names, so any caller that passes `subAttribute:` would break. That still needs a check across the project. The same tidy-up covers a stray double semicolon in the API response formatting. Tests should cover three cases for each lookup: a null list returns null, no match returns null, and a match returns the expected item.